The guest service wrappers in Model.ServiceConnect use local names carried over from member and user code. A UGuestServiceClient is called `userClient`, its results are called `memList` even when they are a paged result rather than a list, and SearchUGuestPage documents and takes a `tuMember` parameter although it is a TUGuest. Other wrappers in the namespace have the same kind of mislabelled names. This misleads anyone reading or searching the code. The names should describe what they hold: guests, guest pages and the guest client. Behaviour, error handling and public signatures must stay exactly as they are.

In this file each guest method creates a UGuestServiceClient, calls one service operation, closes the client and copies the result out. SearchUGuest copies an array into an ObservableCollection inside a try whose catch returns null. SearchCheckInUGuestInfo writes errors to the console and hands back whatever DataPage it has built so far. SearchUGuestPage has no try at all, so errors reach the caller. SearchCheckInUGuest wraps its work in a try. None of that is wrong. The trouble is purely the naming: the client is `userClient`, every result is `memList`, and SearchUGuestPage takes `tuMember` with a matching param tag, so a reader thinks membership data is involved. This looks like leftovers from copying the member wrappers.

I'll rename the locals to match what they hold. The client becomes `guestClient`. The array from SearchUGuest becomes `guests`. The paged results, which are objects with `_list` and `_pageUtil` rather than lists, become `guestPage`. The SearchUGuestPage parameter becomes `tuGuest`, which fits the other methods that already use that name, and its param tag changes with it. I considered leaving `memList` and adding comments, but the comments already describe the error behaviour, and a name that says "list" for a page object is the real source of the confusion. Renaming is cheap and keeps the code honest.

One edge case needs care. Renaming a parameter in C# is source-breaking for any caller that passes it by name, as in `tuMember: x`. I should check the callers of SearchUGuestPage for named arguments before renaming. The method name and the parameter types stay the same, so positional callers are unaffected. Everything else I'm renaming is a local, so it can't leak out. I also must keep the existing order of each method. The client is closed before the result is copied, and in SearchCheckInUGuestInfo the result still goes through QueryCheckInUGuest. Any reordering would change which failures get caught where.

The same cleanup belongs in the sibling wrappers. In the hotel wrappers, `_haccountServiceClient` holds a HotelServiceClient and becomes `_hotelServiceClient`. That frees the name in InsertHChangeOrder, where `_hotelServiceClient` currently holds an HChangeOrderServiceClient and should become `_changeOrderServiceClient`. In the accounts wrappers, `aa`, `ss`, `tt` and `aaa` become `result`, `client`, `id` and `rows`. In the room wrappers, `rBuilding` on SaveRRoom and DeleteRRoom becomes `rRoom`, the state-log array `LeaseManger` becomes `stateLogs`, and the misnamed `roomStateLog` in SearchRAnomaly becomes `anomalyList`. The same named-argument check applies to every renamed parameter.

There is no behaviour to test, so compiling the solution is the main check. Any existing tests should still pass unchanged. If I want something pinned down, it would be the error contracts these comments describe. SearchUGuest returns null when the call throws. SearchUGuestPage lets the exception through. SearchCheckInUGuestInfo returns a partial DataPage. Those tests guard against an accidental reorder during the rename.